Across the message and member forms, every informational or error popup stores the return value of XtraMessageBox.Show in a local named `result` that is never read. These dead locals clutter the error handlers, produce unused-value noise in code analysis, and make readers think the user's button choice matters when every box offers only OK. Please clean them up in this message form and the related member and SMS-sending forms. Every dialog must still appear with the same text, caption, buttons and icon, and the surrounding flow, including closing with Abort after load errors, must stay the same.

In this form, each catch block and each validation check calls XtraMessageBox.Show with MessageBoxButtons.OK and assigns the return value to a local `DialogResult result`. Nothing reads that local afterwards. The code that follows either sets the form's DialogResult property to DialogResult.Abort, moves focus to phoneEdit, cancels an edit, or returns. The declaration looks like a leftover habit copied from place to place rather than a real need. With only an OK button there is nothing to branch on.

The cost is mostly for readers and tooling. Analyzers flag an assignment whose value is never used. More confusingly, a local of type DialogResult sits right next to assignments to the form's DialogResult property, so a reader could wonder whether `DialogResult = DialogResult.Abort` depends on what the user clicked. It does not. Calling Show as a plain statement makes clear that the box is a blocking notice and nothing more.

I considered other fixes. I could replace the local with a discard, or route every call through a shared helper that shows err.ToString(). A discard still suggests the value might matter. A helper would change call shapes in many files and go beyond a cleanup. Dropping the assignment keeps every call's arguments identical, so the message text, caption (Text, this.Text or Application.ProductName), buttons and icon stay exactly as they are. Show is still called synchronously and modally, so the order of events in each handler is unchanged. The Abort assignment still runs after the box is dismissed, and phoneEdit.Focus() still runs after the empty-number notice.

There are a few spots to handle carefully. In the length check, the ExceedLength.txt message is followed by cancelling the Changing event. That stays as it is; only the unused capture goes. The MobileNumberNull.txt notices sit inside an `if (show)` guard in one place and unguarded in another, and both keep their structure. In the member forms, a couple of calls keep a `DialogResult lresult` capture. One is the restart notice after resetting layouts, and a nearby one comes from a msgBox.ShowDialog() call rather than XtraMessageBox.Show. I am leaving those alone for now because they use a different name and are outside the `result` pattern I am removing. A `bool ret = zipCodeEdit.Focus();` also remains and is a separate question. One overload passes `this` as the owner. I keep that argument and just drop the capture.

The same pattern appears in the member layout and attendance forms and in the SMS send checks (insufficient cash, empty body, zero recipients, empty mobile number). I am changing those in the same way so the codebase is consistent. Other files probably contain the same idiom and still need a look. No signatures change, so no callers need updating.

Since behaviour should be identical, a test should confirm just that. The project should still build, and the unused-assignment analyzer findings for these lines should be gone. If a failure is forced during this form's load, the error box still appears and the dialog still closes with DialogResult.Abort. Typing past the maximum length still shows the exceed-length notice and keeps the previous text. An empty phone number still shows the notice and returns focus to phoneEdit. On the SMS send path, each validation still stops before sending.